When the wait-for-cinematic-finish action subscribes to the current cinematic's finish event, it never unsubscribes. If that cinematic finishes again later, the action gets finished a second time. The action should react only to the first finish after it starts waiting.

Right now, when a cinematic is playing, the action adds OnCinematicFinishCallback to CurrentCinematic.m_onCinematicFinish. When no cinematic is playing, it finishes at once. The callback only calls FinishAction and leaves the handler attached. The existing comment already says so: later finish events of that same cinematic call it again. That re-runs FinishAction on an action that is probably already done, or being reused.

The fix is for the callback to unsubscribe itself through the cinematic argument it receives, before it calls FinishAction. I prefer this to unsubscribing in some teardown path. The cinematic parameter hands the handler the exact object it is attached to. The fix also stays correct even if CurrentCinematic has changed by the time the event fires. Removing the handler inside the event invocation is fine for a C# delegate field, because the multicast delegate being invoked is a snapshot. I also update the comment to match the new behaviour.

A test should play a cinematic and fire its finish event twice, then check that FinishAction runs only once. It should also check that with no cinematic playing, the action still finishes immediately.